Under Mono, closing the application while a docked MDI child window is open can throw a NullReferenceException while the main window is being disposed. Exit should finish cleanly, with no crash or error, because the window ends up hidden anyway.

Dockable_Form does not override OnVisibleChanged today, so the base Form logic runs unguarded. Under Mono, when the main window that holds an MDI child is being disposed and the child's visibility changes, that base handling throws a NullReferenceException. This is probably Mono's MDI bookkeeping touching parent state that is already torn down. The child is hidden all the same, so the exception adds nothing and only breaks shutdown. The class already has similar defensive code, such as SetSuppressNcActivate skipping work once IsDisposed is true.

I'll override OnVisibleChanged, call the base inside a Try, and catch only NullReferenceException, using a When filter that requires MdiParent to be non-null and MdiParent.Disposing to be true. I prefer that narrow filter to swallowing every exception or checking the platform, because any null reference outside the disposal path still surfaces. A test should show that exit with an open docked child causes no error, and that a NullReferenceException during ordinary visibility changes still propagates.